Two gaps exist in the interior department. First, callers that need the main city's GUID have no way to get one that stays valid when the empire has no main city. Second, a city's ownership recovery updates its per-empire ownership array, but the city's Ownership simulation property never follows it. As a result, anything computed from that property works from a stale value.

The recovery loop goes over every empire index. It moves city.Ownership toward the city's owning empire by the recovery amount and away from every other empire, then clamps each entry with Mathf.Clamp01. It stops there, so the simulation property SimulationProperties.Ownership keeps whatever base value it had before. I plan to set the property's base value right after the loop, from the owner's own entry in the array. A city with no empire gets 0. This keeps the array as the source of truth and avoids a second, separate computation. I still need to check whether the property needs a refresh for the change to reach derived values.

For the GUID, I'll add a read-only MainCityGUID that returns GameEntityGUID.Zero when MainCity is null. That saves every caller from repeating the null check. Tests should confirm that after recovery the property equals the owner's array entry, that it is 0 for an unowned city, and that the GUID is Zero when there is no main city.